When a guild city reaches its top level, the city upgrade window correctly shows the max-level marker and hides the upgrade button. However, opening or refreshing it at that level probably puts a warning or error in the log, because it looks up a next level that does not exist. The window should detect the top level without producing any log noise, so real problems stay visible and tests can require a clean log.

Right now the window builds the key for level + 1 with TransitionUtil.GetGrandMapCityLevelInfoID and passes it to GrandMapCityLevelInfosByKey. It then decides it is at max level when the returned record's Id differs from the key. That works only because a lookup for a missing key hands back some other row. The keyed lookup probably also logs a complaint when the key is absent, so every showing of a top-level city writes a non-Log message. I should confirm that in the RefData accessor.

I'd rather not change the shared RefData lookup, because other callers may depend on its current behaviour. Instead I'll test for existence first by scanning the table with Count and GrandMapCityLevelInfos(i), comparing each Id to the next key and stopping at the first match. The table is small, so a linear pass is cheap. The keyed fetch of _t_next then moves below the early return, so it only runs when the row is known to exist. The goMaxLevel, btnUpgrade and goHideList toggling stays as it is. Edge cases are a city whose next level is missing from the middle of the table, which also counts as max, and the normal case, where next-level army numbers must still fill in. The test should upgrade a city to the last level in the table, which is level 2 in the fixtures. It should assert that goMaxLevel is active and btnUpgrade is inactive, and capture logMessageReceived to require that nothing other than plain Log messages appears.